When a stored refresh token no longer works, the authentication flow still treats the refresh as a success, so requests go out with a null access token and fail. A failed refresh should lead to an interactive browser login, so the user gets a valid session.

Today `RefreshTokenAsync` on `AuthenticationSupport` awaits `m_authService.RefreshTokenAsync(token)` and throws away its boolean result. The only trace of a failed refresh is the cleared session state that the finally block updates. The caller further down then sets `success = true` no matter what happened, so a false refresh looks the same as a good one and the request continues with no token. The root cause is that the outcome gets lost at the wrapper.

I'll change the wrapper to return `Task<bool>` and pass the service's result through, keeping the finally block as it is. I could instead check the cleared properties after the call, but that relies on a side effect when the service already returns the answer directly. In the caller, a false refresh falls back to `LoginAsync(token)`, and that login's result becomes `success`. The existing OperationCanceledException handling still covers cancellation during either step. Because the signature changes, any implementers or callers of the `IAuthenticationSupport` method probably need updating. Tests should pin down three cases: a false refresh triggers login, a true refresh skips it, and a failed login leaves `success` false.